Loading a saved stream set while more streams are already loaded leaves stale data behind. After loading a two-stream file over three existing streams, the extra stream still appears. Loading a set should replace whatever is currently loaded, so the stream list shows only the file's contents.

The load path deserializes into _ScannerStreamData slot by slot, reading a Valid flag for each slot. Nothing empties the slots first. Any slot the saved file does not fill probably keeps the stream that was there before the load, and the stream list then shows it alongside the loaded ones. My fix is to clear every entry of _ScannerStreamData once the file is known to be loadable, after the early return, and before the per-slot deserialize loop. That way a load that bails out early does not wipe the user's current streams. Clearing inside the loop only when Valid is false would also work, but a single upfront flush is simpler and does not depend on how each slot is restored.

The existing save/load test never exposes this, because it loads a two-stream set over two streams. I'm changing it to transfer three streams (X, Y, Z) before loading. It first asserts that comboStreamList holds three items, so the precondition really is there. Then it asserts that the list holds exactly "A" and "B" after the load. That pins down that the leftover third stream is gone.